The game-over tests that load the game from the menu, and the one that returns to the menu, wait for fixed times that are probably too short for the scene loads. A signed-in player who returns to the menu should see the friends ranking again, and each game should show its target. The tests need to wait long enough to check this reliably.

The game-over tests start a game by tapping RankPressed and StartGame. They wait 3 seconds and then assert that the scene is GamePlay. The main-menu test taps MainMenu and checks that one LoadingControl exists. It then waits 0.1 seconds before asserting that the scene is Main and that timeScale is 1. Other changes go in at the same time. FBLoginManager ranks again when the menu opens while FB.signedIn is set, and the GamePlay setup now starts gameBGM. The menu tests now use "wait 3.5" for the same game start. These fixed waits probably sit too close to the real transition time, so I am lengthening them and not tying them to each change.

The simplest fix is to keep the fixed waits and give them more room. I use 3.5 for the start, to match the menu tests, and 0.6 for the return to Main. Polling until the scene changes would be another way, but the Play.Do script style is built around timed waits, so I stay with that. The LoadingControl check stays right after the tap, before the wait, so it still catches the loader while it is active. The tests should still pin the scene names and confirm that timeScale comes back to 1.